The skill import dialog no longer builds or behaves properly after our move to the newer Avalonia APIs and code-built layouts. The dialog ends up with two competing constructors. The click-to-clear-focus and Escape-to-close behaviour is tied to XAML loading that no longer applies, and the window chrome setup uses an API that has gone away. Catalog sources also aren't filled when a view model is assigned. The dialog needs to build and keep its chrome-less look and keyboard and mouse behaviour. It should also support brief status messages and list GitHub skill candidates that can be ticked for import.

The dialog is a partial class split across two files, and each one declares a parameterless constructor. The layout file's constructor calls `InitializeLayout`. The other file's constructor calls `InitializeComponent`, which loads XAML through `AvaloniaXamlLoader`, and it also wires `OnWindowPointerPressed` and a tunnelled `OnKeyDown`. Two parameterless constructors on the same partial class can't compile. Besides that, the layout is now built entirely in code, so the XAML load is the wrong path anyway. On top of this, the Avalonia version we target has dropped `IBinding` in favour of `BindingBase` and replaced `ExtendClientAreaChromeHints` with `WindowDecorations`. The same migration runs through other files: their `Resource` helpers, `FocusManager.ClearFocus` becoming `Focus(null)`, and drag data moving to `DataTransfer`.

I'll keep the code-built layout as the single source of truth. The handler wiring moves into the layout constructor, and the other partial loses its constructor and `InitializeComponent`, keeping only the handler methods. Re-adding a XAML file would just reintroduce a second layout definition that drifts from the code one. The Escape handler stays on the Tunnel strategy with `handledEventsToo: false`. That way the window still sees the key before a focused TextBox consumes it, and it still skips events a child has already marked handled.

For the chrome, `BorderOnly` is the closest replacement for `NoChrome` when combined with `ExtendClientAreaToDecorationsHint`. The existing comment ties row 0's 36-pixel height to `ExtendClientAreaTitleBarHeightHint`. I'll reword that comment so it describes border-only decorations and keep the two values in step. `Resource` changes only its return type to `BindingBase`, since `DynamicResourceExtension` is still what it returns.

Catalog sources need filling whenever a `SkillImportViewModel` arrives. I'll hook `DataContextChanged` and call `EnsureCatalogSourcesPopulated`, and ignore a null or unrelated DataContext. The event can fire more than once, for example on reassignment. Going by its name the method should be idempotent, but I still need to check that it doesn't duplicate sources on repeated calls.

The dialog also needs a transient message and a row template for GitHub candidates. The message helper adds a small Border to grid row 3, left-aligned, and removes it with a one-shot `DispatcherTimer` after three seconds. If `Content` isn't a Grid it just returns. Several messages in quick succession will stack in the same cell, which I'll accept for now. If the window closes before the timer fires, removing the child from a detached grid should be harmless. The candidate row is a CheckBox with `IsChecked` bound two-way to `IsSelected`. Its content stacks Name, a monospace Path using the existing `MonospaceFonts` constant, and Description, capped at two lines with an ellipsis. This needs `Avalonia.Controls.Primitives` for `ToggleButton`, plus the Interactivity and Threading namespaces. The places that consume the toast helper and the candidate template still need a look to make sure they call them as intended.

Tests should pin down several things. Constructing the dialog must not throw, and exactly one constructor path must run. Escape pressed while a TextBox is focused has to reach the window's handler. Setting a `SkillImportViewModel` as DataContext must populate catalog sources, and setting it twice must not duplicate them. A toast should appear in the grid and be gone after three seconds. Toggling a candidate's CheckBox should flip its `IsSelected`.